The asset bundle manager breaks down when synchronous and asynchronous loading mix, and its unloading is unreliable. A download that finishes after LoadAsset has already opened the same bundle throws instead of sharing the loaded copy. A bundle that fails to open is remembered as loaded and is never retried. A variant name is remapped but the unremapped file is opened. LoadAsset proceeds before initialization. Unloading a bundle that is still referenced forgets its dependencies, and a bundle whose dependency failed is never released. Loading and unloading should keep references consistent in all of these cases.

When a download operation finishes, ProcessFinishedOperation calls Add on mLoadedAssetBundleMap whenever the download has no error. The existing comment already notes that this throws if LoadAsset loaded the bundle synchronously in the meantime. LoadAsset has its own faults. It wraps the result of AssetBundle.LoadFromFile and adds it to the map even when that result is null. It remaps the variant name but keeps the full path built from the unremapped name, so the file it opens does not match the key it stores. It also goes on to its dependency lookup without checking that mAssetBundleMainfest exists.

For the download path, I could skip a bundle that is already in the map, or I could replace it. Replacing would orphan the instance LoadAsset handed out. Skipping would lose the reference the download's requester expects to hold. So when the name is already loaded, I call AddRef on the existing entry. That branch comes before the error check, so a download that failed because the bundle was already open still yields a usable reference. On a fresh success I add the bundle and remove any stale entry in mDownloadingErrorMap for that name. Otherwise the bundle would stay reported as failed.

In LoadAsset, I rebuild fullpath from mBaseDownloadingURL and the remapped name, so the opened file and the map key agree. I add the bundle only when LoadFromFile returns non-null, and then clear its error entry. A failed open leaves no entry behind, so a later call tries again instead of finding a null wrapper. The uninitialized case logs through LogUtil under LogType.Res and returns null, matching how the method already returns null when the file is missing.

Unloading has two problems. After releasing dependencies, UnloadAssetBundle always removes the mDependenceMap record. If the bundle's reference count keeps it loaded, a later unload no longer knows which dependencies to release, and they leak. I keep the record while the name is still in mLoadedAssetBundleMap. UnloadAssetBundleInternal looks the bundle up through GetLoadedAssetBundle, which by the existing comment returns nothing when a dependency failed or was unloaded. That makes such bundles impossible to release. A direct TryGetValue on the map removes that coupling. Unload order still matters: dependencies are released before the main bundle's own internal unload. So the ContainsKey check depends on whether the main bundle has already been dropped at that point. I need to confirm the call order in the surrounding unload method so the record is removed exactly when the bundle is.

Tests should cover several cases. Load a bundle synchronously, then let a download of the same name finish: there should be no exception and the reference count should rise by one. A download that succeeds after an earlier failure should clear the error. A missing or corrupt file should leave no map entry, and a second LoadAsset should retry. A variant bundle should open the remapped file. LoadAsset before initialization should return null. Loading a bundle twice and unloading it twice should release its dependencies on the final unload. A bundle with a failed dependency should still be unloadable.